The serial-packet and key-handling code in the SportsMerge and LibSports projects has piled up noise. There are redundant byte casts on literals and checksums, local copies that add nothing, leftover decode-back variables that are never read, and a key filter that compares raw integer key codes instead of named keys. None of this changes behaviour, but it makes the packet framing and input validation harder to read and review. I want it tidied so that every packet still goes out with exactly the same bytes.

In the packet builder, `this.state` is copied into `currentState` before it is passed to `sports.Packet` and used to choose the 0x92 or 0x93 command byte. Bytes like 0x02, 0xA0 and 0x03 are added to a `List<byte>` with explicit `(byte)` casts. The casts are unnecessary because constant int literals in byte range convert implicitly when passed to `Add` on a `List<byte>`. The same applies to the reserve zeros in LibSports. `csum` in the other file is probably already a byte, since it is passed to `Add` with no cast afterward. The decode-back strings `dcoed` and `dd` are assigned but never read, so I drop them. In `Key_Down`, the ranges 34–43 and 74–83 are the WPF `Key` values for D0–D9 and NumPad0–NumPad9. Writing them as `Key.D0`…`Key.D9` and `Key.NumPad0`…`Key.NumPad9` keeps the same inclusive bounds and documents the intent. Enum values compare directly, so the int casts can go.

One thing to check is the `currentState` copy. If `state` can change on another thread between `sports.Packet(state)` and the command-byte check, reading it twice could pair data with the wrong header. I believe this path runs without concurrent writes to `state`, but I still need to confirm that before inlining it. A test should capture the framed bytes for states 1 and 2, plus the 0xA0 request, and confirm they are identical before and after. It should also confirm that digit keys on both the top row and the numpad still pass the filter.